When loading a quote fails because its lock is held, the load always reports that another user holds it. On a server, the quote may instead be held by server processing or by the current user. Users are told the wrong thing. The load status should say who actually holds the lock.

Today, when CheckLocking is set and LockQuoteExclusive returns false, Load returns LockedByAnotherUser and nothing else. The LoadQuoteStatus enum already has LockedForProcessing and LockedByThisUser, so callers such as SimpleQuoteOperations can already word their message by holder. The load just never gives them those statuses. The server can say why a quote is locked: Remote.QuoteLocked returns a LockReason. So on a failed lock I ask it and map ServerProcessing to LockedForProcessing, ForMe to LockedByThisUser, and anything else to LockedByAnotherUser.

When IsRunningLocally is true there is no server to ask, so I treat the reason as plain Locked, which keeps today's LockedByAnotherUser. Any unexpected reason also falls back to LockedByAnotherUser. The enum summary should mention that the server reports the holder. A test should use a server stub whose lock always fails and check that each LockReason value produces its matching status.